The synchronous convenience methods on the expense-entry API client accept an `operationIndex` argument, but the value never reaches the underlying request. Every call to `DeleteExpenseEntriesById`, `GetExpenseEntries`, `GetExpenseEntriesById`, `GetExpenseEntriesCount`, `PatchExpenseEntriesById`, `PostExpenseEntries` or `PutExpenseEntriesById` behaves as if the index were the default, whatever the caller passes. Callers who rely on the index to tell operations apart get silently wrong behaviour. The plain methods should honour `operationIndex` exactly as their WithHttpInfo counterparts do. The same gap exists in several other API classes and should be closed there too.

Each public synchronous method in this API class is a thin wrapper. It takes the same arguments as its WithHttpInfo sibling plus an optional `int operationIndex = 0`, calls the sibling, and returns `localVarResponse.Data`. `DeleteExpenseEntriesById` returns nothing at all. The wrappers currently pass every argument through except `operationIndex`. In `GetExpenseEntriesCount`, for example, the call ends at `pageId`, and `PostExpenseEntries` stops at `expenseEntry`.

The cause is an omission at each call site. The WithHttpInfo methods probably declare `operationIndex` as a trailing optional parameter with the same default of 0, because the calls compile without it. So the compiler fills in the default and the caller's value disappears without any warning. The parameter shows up in the public signature and promises behaviour that never happens. That is worse than not having it, since nothing tells the caller the value was dropped.

The fix is to pass `operationIndex` as the last argument in each of the seven wrappers, matching where the sibling expects it. I could instead remove the parameter from the wrappers, or make it required on the WithHttpInfo methods so the compiler catches the gap. Removing it would break callers who already pass it. Making it required changes a public signature that other code may call positionally. Passing the value through fits the existing design, keeps every signature unchanged, and leaves the default-0 behaviour identical for callers who never set it. I also won't restructure the wrappers. Dropping the response wrapper and returning only `Data` is intentional, and the comments describe it.

Argument order needs care in the by-id methods, where `id` comes first. One of those wrappers, `GetExpenseEntriesById`, has long runs of nullable filter parameters (`page`, `pageSize`, `pageId` are `int?`). A positional slip could compile if the types line up, so `operationIndex` has to go strictly after `pageId` or after the body parameter. For the delete wrapper, the only visible effect is whether the request is built with the right index, since the result is discarded.

The same pattern is in the other generated API classes, covering time expenses, file upload settings and portal security levels, and likely more. Those wrappers need the same one-argument fix, and I should sweep all `*Api` classes rather than trust memory. The async variants probably have the same shape. I still need to check whether they forward `operationIndex` correctly before assuming they are fine.

A test should call each wrapper with a non-default `operationIndex` and assert that the value seen by the layer that consumes it matches. That layer might be the request options, the operation-index–keyed server selection, or a mocked client capturing the call. A second check with no index should confirm the request still uses 0, so existing callers see no change. A reflection-based test would guard against regressions across every API class. It would look for any public method with an `operationIndex` parameter and verify that the value reaches the request.